The loops in this class that copy a node list and rebuild owner chains use meaningless local names like obj2 and obj3. In the owner-rebuilding loop it is hard to tell which variable is the member being placed and which is the cloned, emptied owner it goes under. That makes the code slow to review and easy to break. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. The selection-set code nearby should get the same treatment.

The constructor fills m_dict and m_list from the incoming list, keyed by Id. Later a loop runs while m_list still has entries. For each member it looks up the member's Owner.Id in m_dict. If nothing is found, it clones the owner, clears the clone, gives it a fresh id through the accessor, sets the clone's DbId to m_dbId, and queues the clone for the next round. It then calls AddSub to attach the member under that owner copy unless SubObjects already holds it, and records the member's Id in handled. The logic is sound. The problem is that obj2 and obj3 hide that one is the member and the other is a copy of its owner. That distinction is exactly what the existing comment about cloning and emptying is trying to explain.

I am doing a pure rename and not restructuring. Extracting a helper or reshaping the while/foreach would risk changing the order in which clones get ids and enter m_dict. The first loop's variable becomes node, the member in the owner loop becomes member, and the looked-up or created owner becomes ownerCopy. That name signals a copy, although the lookup returns the real owner whenever that owner was itself in the incoming list. The selection-set class uses the same obj2/obj3 pattern when walking owner chains and in DeepClone, so I will rename those too: ancestor for chain walks, node and member elsewhere.

The one hazard is a missed or colliding rename. No scope here already uses member, ownerCopy or ancestor, and the out parameter keeps its declaration. Existing tests on tree rebuilding and selection-set ancestry should pass unchanged. A useful test would pin two siblings sharing one owner, checking that they end up under a single owner copy with a fresh id.